Several public methods on GameSystem name their parameters with an m_ prefix: m_powerType and m_powerLevel. Those methods are GetMineSpriteNameByPowerType, GetTorpedoSpriteNameByPowerType, CheckMineSpriteUnlock, SetMineSpriteLevel and GetMineSpriteLevelByPowerType. In this codebase m_ marks member fields, while locals such as _spriteNamePath use a leading underscore. A reader of these method bodies can mistake a parameter for class state. Please rename these parameters to follow the local-variable style so fields and parameters are easy to tell apart. Behaviour must stay exactly the same.

Each of these methods takes a GlobalDefination.PowerType called m_powerType. SetMineSpriteLevel also takes a GlobalDefination.PowerLevel called m_powerLevel. The two sprite-name methods switch on the type and pick a string such as "mine_01" or "torpedo_01". CheckMineSpriteUnlock and GetMineSpriteLevelByPowerType walk GameDataManager.MineDataList, match on Type and return the stored Level. Their fallbacks differ: LOCKED for the first and LEVEL_1 for the second. SetMineSpriteLevel walks the same list and writes the new level into the first matching entry. None of that logic needs to change. The only problem is how the names read.

The m_ prefix implies a member field, yet these are plain parameters. The method bodies already use an underscore prefix for locals, as _spriteNamePath does, so _powerType and _powerLevel match what sits beside them. Dropping the prefix and using powerType would also work. However, that would introduce a third style into the same methods. It could also collide with or shadow a field of that name on GameSystem, which I would need to check first. The underscore form avoids both concerns and keeps the file consistent.

The rename is purely local. In C#, parameter names are part of the public surface only for callers that pass named arguments. So before renaming I should search the project for calls that use m_powerType: or m_powerLevel: syntax. If any exist they must be updated, or they will stop compiling. Positional callers are unaffected. I also need every use inside each body renamed. That covers the switch expressions and the Type comparisons, plus the assignment of the level in SetMineSpriteLevel. One missed reference would either fail to compile or, if GameSystem happens to have a field with the old name, silently bind to that field instead. Searching for each old name after the edit covers this.

Between the two sprite-name methods sits a helper that returns _spriteTailNamePath. Its signature is outside what I am touching, but it probably uses the same m_ parameter naming. I'll look at it, and at any other PowerType-taking methods in the class, so the convention is applied evenly rather than in patches.

Since behaviour is meant to be identical, existing tests should pass untouched. If coverage is thin, a few checks would pin the behaviour. Each PowerType should map to its expected mine and torpedo sprite names. CheckMineSpriteUnlock should return LOCKED, and GetMineSpriteLevelByPowerType should return LEVEL_1, for a type missing from MineDataList. SetMineSpriteLevel followed by GetMineSpriteLevelByPowerType should round-trip the level for a type that is present.